Dragging a text box on the page is broken. The box jitters while it follows the pointer and jumps away from where it was grabbed. On release it snaps back, because the new position is never saved. Resizing writes the box's width to the page on every pointer move, not once when the drag ends. A box that was drawn on top during the drag also falls back behind the others afterwards. Moving and resizing boxes should track the pointer smoothly and keep the selection on the sheet. The final position or width should be saved once, on release, and the dragged box should stay in front.

In the handle drag code of PageView, the press records `start` from the pointer position relative to the handle itself, and each move reads `cur` the same way. The handle belongs to the frame, and the frame is repositioned on every move. So the reference point travels with the pointer, the computed `dx`/`dy` feed back into themselves, and the box jitters instead of tracking. Measuring both points against `_surface`, the sheet, which does not move during the drag, gives a stable delta.

The move branch mixes two kinds of value. `dxc` is clamped from `orig.X + dx`, an absolute position, with a lower bound of `orig.X - minX`, and then added to each original's `o.X`. That offsets every box by roughly the grabbed box's own X on top of the drag. I want one offset for the whole selection. Clamping `dx` between `-minX` and the surface width minus `w0` and `minX` keeps the leftmost box from going past the left edge. Clamping `dy` between `-minY` and `BoxWorldLimitY - minY` does the same vertically, so the topmost box stays between 0 and the world limit. Each frame is then placed at `o.X + to.X`, `o.Y + to.Y`. The move branch also calls `ResizeBox(o, o.Width)` per frame for text boxes, which is a no-op write on every pointer event and can go.

Release is where the move is lost. It persists with `_source.MoveBox(PageId!, t.Id, o.X, o.Y)`, but during the drag only the frames moved. The boxes' own coordinates are unchanged, so the save writes the old position and `ApplyGeometry` snaps everything back. To fix that I keep the last clamped offset and width in a `to` tuple next to `orig`, and on release save `o.X + to.X`, `o.Y + to.Y`. For resize, I stop calling `ResizeBox` on every move. The move only redraws the frame at `to.W` from its current `f.X`/`f.Y`, and release calls `ResizeBox(f.Box, to.W)` once. Saving at the end rather than mirroring each step into the model keeps the page's data untouched until the user commits. An early release, or a press that never passes the 4-unit threshold, still writes nothing because of the `moved` check.

The old geometry subtracted `f.Bar.ActualHeight` as `pad` so the frame sat with its bar above the box. In the new code I place frames from box coordinates plus the offset and, for resize, from the frame's own `f.X`/`f.Y`. I should confirm that `SetGeometry` and the `X`/`Y` it exposes agree on that convention, so a frame doesn't drift by the bar height on its first move. That needs a look at `SetGeometry` and `ApplyGeometry`.

`ApplyBoxLayerOrder` draws the dragged box on top while it moves, but the saved Z order keeps it where it was, so after the re-snap it falls behind again. Calling `_source.BringBoxToFront` for the box's id on release makes the page keep the order the user saw. It is guarded on `f.Box.Id` being non-null, like the `MoveBox` writes, and the final `ApplyGeometry` then reflects it.

Tests should cover several cases. A move of a multi-selection saves every text box at its original position plus the same clamped offset. Dragging past the left or top edge stops the leftmost or topmost box at zero. A resize calls `ResizeBox` exactly once, with the width clamped between `Defaults.BoxMinWidth` and 1100. A press that moves under 4 units saves nothing. After any real drag the box comes out in front. Non-textbox kinds in the selection should still move on screen without being saved by this path.